If a player opens the right-click menu on an unbonded horse and someone else bonds that horse before the player picks "bond", choosing the old option should not bond the player's pawn. It should be turned down with a reject-input message. Today the test only checks the direct API refusal. It does not check a float-menu option that has gone stale.

Right now the test bonds the rider to the horse, spawns a second human, and asserts that TryBond on the already-bonded horse returns false with a reason that is not empty. Then it checks that the bond label is gone from the right-click menu. That covers the guard when a bond is first tried and when the menu is built. It does not cover what happens when the state changes between building the menu and choosing from it. A float-menu option made while the mount was free still holds its action. If that action calls bonding without checking again, the second pawn could take over the mount. That case is the one I want the test to pin down.

So I am replacing the direct TryBond assertion with a scenario. A new mare is spawned, and the bond option is captured from the other pawn's right-click menu. A third human then bonds the mare through Component.TryBond, and only after that is the stale option chosen. The test should assert that the other pawn ends up with no bonded mount. It should also assert that exactly one message of type MessageTypeDefOf.RejectInput appears in Messages.Shown, so the refusal is visible to the player and does not fail silently. The last assertion, that the menu for the original horse has no bond label, stays as it is. The option's action probably needs to call TryBond again and raise the message from the reason it returns. That still needs checking in the component.